The BPEU2510 link code has several problems. The two reply parsers read value bytes even when the frame is only long enough for those bytes to be the checksum, so a short reply returns checksum bytes as a reading. Queuing a frame for the second port when its ring is full silently overwrites pending frames. Clearing the first-port queue while a frame is being written can be undone when the write thread advances the tail. After a restart, a leftover read or write thread can keep running alongside the new one. Replies should decode correctly, and queuing and restarts should behave predictably.

Both reply parsers use byte 1 as the frame length. Byte 7 is the control status, and the data starts at byte 8. The plain value parser reads bytes 8 and 9, and the calibration parser reads the pointer at byte 8 and the value at bytes 9 and 10. Both currently accept any length above 9. The checksum closes the frame, so a length of 10 leaves byte 9 as the checksum. The value parser then folds the checksum into the reading. The calibration parser is worse: with a length of 10 or 11 it reads byte 10 from beyond the frame, or as the checksum. The guards have to follow the last byte each parser reads. The value parser needs a length above 10, and the calibration parser needs a length above 11. Anything shorter still gives 0xFFFF, which callers already treat as "no value". I am updating the comments to say the bytes must come before the checksum.

SendMessage2ndCOM writes at the head and advances it with no check. When head+1 equals the tail, the next insert makes head equal tail, and the ring reads as empty, losing every queued frame. I am rejecting the insert up front and returning false, because the method already returns bool. Blocking the caller or overwriting the oldest frame would hide the loss. The comparison does not need a byte cast, although the head and tail are bytes. The same guard is going into the other device files, and the first-port SendMessage in this file still needs a look to confirm it has an equivalent check.

The tail race is more subtle. The write thread reads bTxMessageBufTail several times while it writes to COMport and logs, then increments the tail. If the clear method sets tail = head in the middle, the write thread then steps past the new tail. That either shows a phantom frame or makes head and tail disagree. My fix is to snapshot the tail once into a local, use only that snapshot for the write and log, and advance the tail under a lock only if it still equals the snapshot. The clear method takes the same lock. If a clear happens mid-send, the clear wins and the queue stays empty. I am not holding the lock across the serial write, because that would stall the clear on port I/O. The head is still written without the lock. That works as long as there is one producer, which is probably the case, but it is worth confirming.

The read and write loops test only bReadThreadEnable and bWriteThreadEnable. If the link is stopped and restarted before an old thread notices the flag drop, the old thread sees the flag true again and keeps running. Two writers then share one tail, and two readers pull from one FIFO. Making each loop also require Thread.CurrentThread to equal the current readThread or writeThread lets a stale thread exit on its own once a new one is registered. A join-based shutdown would need changes wherever the threads are started and stopped, so I am leaving that out.

This has to stay consistent with the TXP3500, TXP4000_1060G and TXP4000_1110G files, which get the same length thresholds, full-ring checks, tail lock and thread-identity checks. I should check those files for any comment still describing the old threshold of 9.

Tests should cover the following:
- The value parser returns 0xFFFF at a length of 10 and the decoded big-endian value at a length of 11.
- The calibration parser returns 0xFFFF at 11 and the value at 12, and sets the pointer from byte 8 in both cases.
- Filling the second-port ring makes the next call return false and leaves the queued frames intact.
- A clear issued between the snapshot and the advance leaves head equal to tail.
- A loop running on a thread that is no longer the registered one exits.